In Coin, the field holding the SoundsPlayer singleton is named `player`. In a game codebase that reads as the player character, which makes the coin pickup code misleading. It should be renamed so it plainly says it is the sound player. Behaviour must stay exactly the same, and the naming should match the other sound-using play objects.

Coin caches `SoundsPlayer.Instance` in a private field called `player`. It uses the field in two places. The first is during first-time setup, where it calls `GetFoldexIndex(SOUNDS_COIN_TAKE)`, but only while the shared static `soundCointTake` is still -2. The second is on pickup, where it plays that folder on `ObjectsSourcesStorage.Instance.AudioSourceCoin` with `QueueType.NotEnqueueForce`. The name `player` is the only problem. I'm renaming it to `soundsPlayer`, the same name MegaCoin gets in this pass, so the two coin classes stay alike.

This is a rename only. The setup guard, the index lookup, the call order in the pickup path (deactivate in storage, emit particles, then play the sound) and the audio source stay as they are. I'm also leaving the odd spellings `GetFoldexIndex` and `soundCointTake` alone. Renaming them would reach into SoundsPlayer and the other callers and make this change bigger. The field is private, so nothing outside Coin should need to change, though I'll check nothing sets it by name through reflection or serialization. There's no new behaviour to test. A compile plus a quick coin pickup in play mode, checking the take sound still plays, is enough.